The order-entry code refers to SlipProcessor without saying which one it means. The name is probably now ambiguous, or resolves to the wrong type, inside OrderEntry. That breaks the build or picks the wrong class. Every slip-writing path should bind unambiguously to the AlneNix slip processor, with no change in behaviour.

In this file SlipProcessor is constructed by its short name in two places. One builds a local processor next to the AllocationManager, just before pendingSlip is cleared. The other creates ProjOnlyWriter lazily from AppConfig, only when it is null, so it is reused across calls. The other files that change with this one make the same kind of fix: field types, locals and null-guarded constructions all become AlneNix.SlipProcessor. That suggests a second type named SlipProcessor is now reachable from the OrderEntry namespace, and the short name no longer binds reliably.

A per-file using alias, or renaming one of the types, would also work. I prefer writing the full AlneNix.SlipProcessor at each use, because it is explicit and matches the other files. The declared type of ProjOnlyWriter lives elsewhere and still needs a look, so the assignment stays type-compatible. The constructor arguments and the lazy null check stay as they are. A test should pin down that the project compiles, that ProjOnlyWriter is still created once and reused, and that slip writes still go through the AlneNix implementation.